The accounts test cleanup can delete a real ledger group. It removes every Mast_Acc_Ledger row whose code matches the rent group code, even when that row is not the one the test created. Cleanup should only touch the test's own rent group and never delete genuine data.

Remove_Ledgers first deletes Acc_Voucher and Tran_Voucher rows for Cash_Ledger and Rent_Ledger. It then deletes Mast_Acc_Ledger rows whose Ledger_Code is any of Cash_Ledger, Rent_Ledger, Cash_Group or Rent_Group. The Rent_Group code can probably collide with a group that already exists in the database. In that case the cleanup wipes out someone's real ledger group, and any ledgers under it are left pointing at nothing.

I'll keep the first three codes in the IN list as they are. Rent_Group will be deleted only when the row also has Ledger_Name 'Test rent group', which must match exactly the name the setup code gives that group; I still need to check that. I could give it a distinct code instead, but a code clash may not be avoidable, and tying the delete to the name the test uses is the narrowest fix. A test should pin down that a pre-existing group with the Rent_Group code and a different name is still there after cleanup.